The layout converter between preview-canvas coordinates and stored position percentages uses throwaway local names such as x1, y1, a, b, c and d. A reader cannot tell which value is a left/top percentage, which is a fraction of the basic size, and which is a centre point on the canvas. The math should read clearly so it can be checked and maintained, with the converted results staying exactly as they are now.

In the first conversion, xIndex and yIndex are already the top-left position, since half the meta size divided by the scale is subtracted from the incoming value. Dividing by MetaEditConverterBase.BasicWidth or BasicHeight and multiplying by 100 turns that into a left and top percentage before ConverterRound runs. So x1 and y1 should be called leftPercent and topPercent. In the reverse conversion, xValue and yValue divided by the basic dimensions give a fraction, so a and b become xPart and yPart. Those fractions multiplied by the canvas size are where the element's centre sits, which is clear because half of metaWidth and metaHeight is then subtracted to reach left and top. So c and d become centerX and centerY.

This is a rename only. I won't reorder or simplify any of the arithmetic, because the rounding and the order of division and multiplication must stay exactly as they are. The names for left, top, metaWidth and metaHeight already read well and stay. The same kind of renaming is going through the view models at the same time, so this fits that cleanup. Any test should pin down that both conversions return the same Point and Rect as before for a few scale and canvas sizes, and that a round trip stays within rounding of its input.